The tests for importing MyWorkLoad timecards build their own in-memory PrFile table, and that table no longer matches what the import code expects. The test schema has no employee active status and no pay code, so the import now fails against the fixture, or gives results that say nothing about real employees. The test database should describe employees the way production does, with all three seeded employees marked active and with an ordinary pay code. That way the existing timecard scenarios keep checking the logic they were written for instead of failing on schema drift.

The test class creates its tables from a list of CREATE TABLE fragments, then seeds them with positional INSERT statements. PrFile currently has eight columns: id, EmpNbr, first and last name, Rate, SeasonalFlag, OvertimePRCode and HoursPerDay. The seed rows fill exactly those eight values for Ann, Bob and Cy. The import side has probably started reading an employee's active status and pay code, likely to filter or classify employees. Against this fixture, that query hits missing columns, or it finds nothing to match on.

The simplest fix is to add ActiveStatus and PayCode to the PrFile definition as single-character NVARCHAR columns, then give each seeded employee values. The inserts list values by position with no column names, so the new columns have to go at the end of the definition. Each row then needs two more values in the same order, or the inserts fail on column count. I could add column names to the inserts and let the new columns default to NULL. That would leave the employees in an unclear state, and if the import filters on active status, NULL probably excludes them and silently breaks every scenario. Explicit values are clearer.

For the values, I'll use 'A' for active and 'H' for the pay code, the same for all three employees. I'm assuming 'H' means an hourly employee; the import code needs a check to confirm which codes it treats as normal. These tests are about approved versus unapproved items and hours against HoursPerDay, not about status filtering. So giving everyone the same plain values keeps the current expectations valid: Ann has 7 of 8 hours, and the other cases behave as before. Nothing else in the fixture has to change. The TimeCardItem and attachment tables stay the same.

The existing assertions should keep passing unchanged, which shows the schema now matches the import's query. Inactive employees or unusual pay codes could get their own cases later. Mixing them into these rows would muddy what each current scenario checks.